The component that builds an IfcRoof with a predefined type resolves its target IFC model through its own per-component lookup. Sibling element components are being moved onto one shared database instance. Until this one follows, its placement point and recorded entities may end up in a different model than the other components write to. All components should write into the same model.

Right now the roof component calls ghFile() twice. The first call supplies the database for the origin IfcCartesianPoint, which is created only when the containing structure's ObjectPlacement fails same() within tolerance. The second call supplies the database passed to setData with the entity list, which holds the shape entities and the roof's StepId. The railing, plate, typed-roof, vertex and text-literal components are all switching to belvaFenPriority.Instance.Database. So this file has to match, or its entities could land in another model. I'm swapping only those two ghFile() calls for the shared instance. I'm leaving loc.Database.Tolerance as it is, since it reads the tolerance from the container's own model.

Other files not covered here still need a look for leftover ghFile() or model references. A test should cover both branches: the one where the placement is null, and the one where an origin placement is created. In each case it should check that the point and the setData entries belong to the shared database instance.